Several UI method and parameter names are misspelled, for example `refeshCardCount` in `UICard`, `showTeamManage_Aciton` and `isRestScroll` in `UITeamManage`, and `show_levelQuese` in `UIChooseLevel`. The typos make the code harder to search and read. The names should be spelled correctly, and behavior must stay exactly the same.

`UICard.refeshCardCount` is a public method. It hides the selection tag and updates the card count display, and `UICard` itself calls it in two places. The fix is a pure rename to `refreshCardCount`. Because the method is public, other scripts may call it. It may also be named as a string somewhere, such as in a `SendMessage` or an NGUI event hooked up in the inspector or a prefab. I still need to search for that, since string references would not fail at compile time. The same care applies to `show_levelQuest`, which is also public.

I am doing all the typo renames together, so the project stays consistent in one step. That covers `showTeamManage_Action`, the `isResetScroll` parameter across the `showTeamManage_*` methods, and `show_levelQuest`. No logic changes. The only check needed is that the project compiles and that card selection, team-tab switching and level-quest navigation behave exactly as before.